When connected as the System organization's administrator, provider-side cloud cmdlets such as New-Org fail. The admin root link on the cloud server view comes out wrong. Admin operations should reach the real admin root so providers can manage organizations.

This getter builds the admin root href in three steps. It first joins the object's own Href with "admin/". It then runs ComposeOperationHref against the template rooted at GetRetrievalMetaUri(). Finally it makes the result absolute against Client.RestClient.BaseAddress. That first step assumes Href is the plain API root. When an admin connects, though, the connection keeps the admin root itself (a VCloud whose Href already ends in .../admin/) as its cloud server view. Joining "admin/" onto that probably yields a doubled admin segment, so every admin operation after it targets a path that does not exist.

I could strip a trailing "admin/" from Href, or branch on the view's type. Both tie the link to whichever view happens to be held. Instead I root the join at the base address, the way the query endpoint already does. That gives the same result whether the view is the API root or the admin root. The compose step and the absolute step keep their order, and the comment should say why. Other getters that join onto Href probably need a look for the same case. A test should connect as the System administrator and check that New-Org, Set-Org and Remove-Org work with no errors.